The combinational charts gallery sample shows empty series, because nothing in its code-behind gives series1, series2 or series3 any data. Each series should show its own product's sales while keeping its own colour, so the sample demonstrates combined chart types properly.

At the moment the constructor calls InitializeComponent and then sets up the shared array of chart type names for the three SelectionChanged handlers. It never gives series1, series2 or series3 a DataSource. Their DataMapping probably lives in the XAML, but with no source they draw nothing. The fix is to set the sources right after InitializeComponent, because the named series are null until then. Each series gets its own sales collection: ProductXSaleCollection, ProductYSaleCollection and ProductZSaleCollection. The same pattern is going into the pie/funnel, hit-test and theme samples.

I am not sharing a single collection across the series. With separate sales classes the three series plot different data. I am also not mapping Background in XAML, so each series keeps its default colour, and the comment should say so. The seven names in the shared array are the same for every series, so changing the chart type should still work. A test should check that each series has a non-empty source of the expected collection type after construction.